The super-booster test checks its effect by comparing score gains between a plain move and a super-piece move. That comparison is indirect and could pass or fail for reasons unrelated to the booster. The test should instead check that the super piece clears its row and column.

Right now the test saves `scoreController.score` after a plain `LevelRig.Across(4)` move. It then asserts that the score gained on the super-piece move is more than that first amount. Score likely depends on combos, multipliers or cascades, so this only loosely reflects what the super booster does. The super booster is a horizontal line bomb, vertical line bomb and match-any-colour piece together, so what it actually does is clear the tiles in its row and column regardless of colour.

I'll measure that directly. I read `levelStatsController.TilesCleared` just before the super move and assert that the difference afterwards falls in a range. The lower bound, 7, is more than the three pieces' own matches could clear. The upper bound, 49, caps the count to catch a runaway. The `plainMove` capture becomes unused and goes away. The inventory assertions and the check on the head piece's special properties stay as they are. I add a short comment so the bounds make sense to a reader.